In the mission dialog there are two problems. First, when the staffing list is rebuilt, a change in which user is responsible for the mission does not count as a data change, so the dialog can report that nothing differs when the responsible person has changed. Second, when common mission info is copied onto other selected missions, the income-tax defaults such as collective respite are written to the Customer again even when income taxes was already an active mission. That overwrites values the user set. The defaults should only apply when income taxes is newly switched on.

When the role list is rebuilt, the loop over the sorted program users writes `this.ResponsibleProgramUserId` directly each time it finds a responsible user, so the last one in sort order wins. The `equalData` flag only compares role entries, so a different responsible user never shows up as a difference. I'll collect the responsible id in a local during the loop, starting at `Guid.Empty`. After the loop I fold the comparison with the current `ResponsibleProgramUserId` into `equalData` and then assign the new value. This keeps the last-wins behaviour the comment describes. If no user is responsible, the id becomes `Guid.Empty`, whereas the old code left the previous value in place. Now it is cleared explicitly and counted as a change.

In the copy path, `CopyCommonMissionInfo` runs before the income-tax check. Testing `this.workCopy.MissionSelections.IncomeTaxes.HasMission` afterwards is true both when the mission was just switched on and when it was already active. So the Customer-level defaults are reapplied every time. I'll read `customerMissionInfo.HasMission` before the copy and require it to have been false. A flag seems right because the post-copy state can't tell the two cases apart. I am assuming `GetMissionInfoFromMissionCode` returns the same object that backs `workCopy.MissionSelections.IncomeTaxes` for that code, which I should confirm.

Tests should cover these cases:
- Rebuilding with a different responsible user makes `equalData` false, and with the same user it stays true.
- Copying onto an already-active income-tax mission leaves the Customer defaults untouched.
- Activating income taxes for the first time still applies `DefaultCollectiveRespite` and the related defaults.